The update-check tests are hard to read and maintain. Every list fixture repeats the same outer list wrapper and long download URLs with a numeric loopback address and file names, so the part that differs between cases (version, url scheme, element order, a missing url) is buried in boilerplate. The helper's comment is also wordier than it needs to be. I want the fixtures trimmed to only what each case is about, with the shared wrapper supplied in one place. Test behaviour and expected dialog captions must stay exactly as they are.

Right now the Check helper writes whatever string it gets straight to a temporary file, or deletes the file when the list is null to simulate a missing file. It then runs the checker for App 1.0, answers each dialog through a timer, and collects the captions. Each test case except the null row passes a complete document starting and ending with the list element. The App and Other entries use download URLs built from a numeric loopback host plus a zip file name. NewerVersionPromptsOnceADay and every non-null ListRules row repeat all of that, which makes them long and hides the one detail each row actually tests.

The wrapper is the same in every case, so the obvious fix is to add it inside Check, where the file is written. The fixtures then carry only the entries. I am deliberately keeping the null branch as it is: a missing file has to stay missing and must not become an empty list. Otherwise the null row, which expects only "Error" after answering OK, would change meaning. I could have added a separate helper that builds whole App entries from a version and url. That would make the rows hard to recognise, though, especially the ones that test element order (url before version), a missing url, and a second product whose version is higher. Plain entry strings keep those shapes visible.

For the URLs, the checker probably cares only about the scheme. The ftp row expects the prompt with no error, and the https row expects the prompt followed by Error, because Process.Start throws under Mono. So the host and path can shrink to localhost with a one-letter path, and Other gets a distinct path. Each scheme stays as it was (http, ftp, https), because the expected captions depend on it. The version values stay too: 1.0 equals the running version, so that row expects no dialog, while 2.0 and 3.0 are newer. I'll also tighten the helper's comment so it still says that null means a missing file and that captions come back in order.

Nothing outside this test file should need to change. The tests should still pin down the same things as before. A newer version prompts once and updates newlastCheck within the run window. An equal version, a url placed before the version, and an App entry with no url produce no dialog. An ftp url prompts without an error. An https url with Yes leads to the error box. A missing file yields only "Error". If any expectation shifts after this cleanup, the wrapping in Check is what needs a second look.